The device-job tests cover the IM111 config screen locally but nothing checks that a configuration actually reaches an instrument and comes back. I want an end-to-end test against the simulated instrument (type 22). It should set indicator max 250 and min -50, download to the device, go offline and open a fresh file, then upload and confirm the values return. The test needs a way to dismiss the confirmation prompts that appear during download and upload, and to keep their text for inspection. Without this, a break in the transfer path would go unnoticed.

Today the tests drive frmIM111_Config and assert grid and control values, but they never touch frmOnline. The round trip goes through it: set gbytTipoConexao to 2 and gstrENIP to the loopback address, pick an address, press cmdProcurar to scan, then cmdDwl or cmdUpl. Both transfer buttons probably raise a yes/no message box partway through. The existing helper Ui.WithDialogs runs an action while dialogs are open, and its third argument appears to take an Action(Of Form) handler. So I need a handler that closes such a box with a chosen result.

I'll add a small Answer(result) function to the shared W7 module. It returns a lambda that sets f.DialogResult. It also records what the dialog said in a shared Texts list, so a later assertion can check which prompt came up. Under Mono the MessageBox form keeps its text in a private field, msgbox_text, which I read by reflection. When that field is absent, as on another runtime or with a different dialog, I record f.Name instead of failing. Answering No is a guess at the "do you want to…" question that follows a transfer. If it turns out to be the wrong choice, the asserts will show it.

The scan setup is the same for both halves, so I'll put it in a shared Scan() that returns the shown frmOnline. The test opens Instrument(22) and calls NewFile(22). It sets nUpDowIndMax and nUpDowIndMin, closes the config form, then checks that the scan finds exactly one row. Next it downloads, pumps the UI, and asserts the online bit in gintOnLineStatus. It then goes offline via P.Main.sub_GoOffline and closes the form. A fresh NewFile must show ENGHI at 0, which shows the upload, not leftover state, fills it. After the upload, ENGHI should be 250. ENGLO should be the 16-bit two's-complement form, &H10000 - 50. The reopened config form should decode it back to -50 in nUpDowIndMin.

Edge cases: the Pump waits of 2000 assume the simulated transfer finishes in that time, which I still need to confirm. Texts is shared and never cleared, so later tests that read it must account for earlier entries. I'll also make sure to go offline and close the form before the Using block disposes the instrument.